Several local variables in the WinML data analysis code have misleading or meaningless names. Each of the long, float and double conversion helpers binds its conversion interface to a variable called `sourceIntData`, even though none of them deals with int data. The reference-filling branches for fields and properties use `t` for the current member value. The List and Dictionary cases in the main analysis switch use `t` and `t1` for the resolved generic type definitions. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same.

The three numeric conversion helpers share one pattern. If `winMLData` is already the exact data type, they return its `value`. Otherwise they try a pattern match against `IImplicitConversionToLong`, `IImplicitConversionToFloat` or `IImplicitConversionToDouble`, and failing that they throw `WinMLDataTypeException`. Each pattern variable is named `sourceIntData`, which is probably left over from copying an int-specific version. It wrongly suggests the source is int data when it can be any type that implements the interface. I'll use `convertibleData` in all three, because what the variable holds is an object that can convert to the target type.

In the field and property assignment code, a nullable value that isn't null triggers a read of the member's current value into `t`. If that value is non-null, `FastFillReferenceObject` fills it in place. If not, a fresh instance comes from `Analyze` and is assigned. The name `t` reads like a type, which is confusing next to `fieldInfo.FieldType` and `propertyInfo.PropertyType`. `existingValue` says it is the instance already on the object, and that is the whole point of the in-place fill path.

In the main analysis switch, the List case resolves either `TypeCache.listOpenType` or `FindType(listData.qualifiedName)` into `t`, and the Dictionary case does the same into `t1`. The suffix only exists because the names would otherwise clash within the switch. Using `listTypeDefinition` and `dictionaryTypeDefinition` removes the clash in a meaningful way and shows that these are type definitions that `MakeGenericType` still has to close over. I considered adding braces to each case to scope a shared `t`, but that changes structure for no gain and keeps the vague name.

The new names are all local, so nothing outside these methods is affected. Before applying them I need to check that none of them shadows or collides with another local or pattern variable in the same scope. C# pattern variables inside an `if` condition leak into the enclosing scope. `convertibleData` must therefore be unique in each helper, which it is, since each helper has one. `existingValue` lives in separate branches for fields and properties. Other parts of the file may still use `t`; those can be looked at separately, and I'm not touching them here.

Since this is purely a rename, the existing tests should pass unchanged and no new tests are needed. If coverage is thin, the things worth pinning down are these. Long, float and double conversion should succeed through the implicit-conversion interfaces and throw for incompatible data. A nullable reference member that already holds an instance should be filled in place, not replaced. List and Dictionary data, with and without a `qualifiedName`, should produce the correct generic types.